Clicks, messages and slider changes issued from the console don't behave like real input. They are applied outside the simulated frame, with a frame stepped only afterwards, so handlers don't run in the same frame context as real interaction. Console-driven UI actions should happen inside the frame they belong to.

Right now the command loop applies the action first: it calls `target.SendMessage(w[2], …)` or sets `slider.value`, and only then calls `Engine.Step()`. The effect therefore runs between frames. Any handler that changes objects, for example activating or destroying them, or that relies on per-frame state the engine sets up at the start of a step, probably sees stale or inconsistent state, and the results only settle on a later step. A real click would be delivered during a frame, not before one.

I'll let `Engine.Step` take the action as a callback, so the engine decides where in the frame to run it. The alternative is to expose frame begin and end to the command loop, but that leaks engine ordering into the caller. `Step` needs an overload that accepts the action, and other call sites probably keep using the plain form. That still needs a check. The existing guards stay outside the callback: missing targets, non-interactable buttons and missing sliders all still break before any step runs.

A test should issue a click or slide whose handler changes scene state, then assert the change is fully visible right after that single command.